Code that builds channel-list queries with the criteria helper passes TvsDbField columns and a RetrievedField fetch selector to Where, WhereNot, WhereIn and Fetch. The helper accepts only integer or Column arguments, so that code does not compile. These typed calls should work and behave like the existing integer ones.

Today the helper's Where, WhereNot and WhereIn take an integer column, and each adds a Condition to the where list. WhereIn, for example, adds one with Comparison.In and a copy of the values. Fetch takes a single Column. Callers that use the TvsDbField enum (FChannelType, FInputSrc, FDeleted) or RetrievedField have no matching overload. I will add thin overloads that cast the enum to int and forward to the existing methods, so the condition logic stays in one place and needs no second copy. The cast is only correct if TvsDbField values match the column numbers the integer overloads expect. The enum's comment says they follow ServiceData.Tag, but I still need to check that against CriteriaHelper.Column.

RetrievedField has only RetrievedFieldAll. Its overload of Fetch simply fetches every Column value and ignores the argument, which matches that meaning. If more RetrievedField values appear later, this overload will have to look at the argument. A test should check that each typed call produces the same conditions as the integer call with the same number. It should also check that Fetch(RetrievedFieldAll) asks for every column.